The PDF report code and the reports screen use vague or clashing local names, and that makes them harder to read and maintain. In the PdfReportService header lambdas the row is just called `row2`. In the report-building methods a local string `building` holds a building's name while the form also has a `building` selector control. I want these locals renamed so each name says what it holds and nothing shadows a form member. The generated PDFs and reports must look and behave exactly as they do now.

In PdfReportService two page headers, the OPOMENA notice and the KARTICA analytical card, build their top row in a lambda whose parameter is `row2`. The "2" suggests there is a first row somewhere, but each header has only one. I'll rename it `headerRow` in both lambdas. That changes no rendering: margins, font sizes, the blue "eZajednica" title, the TorraNex subtitle and the right-aligned 180-wide date cell all stay as they are.

The reports form has a similar problem. In the unit-card and entrance-report builders, a local `string building` holds the "Zgrada" column. The form already has a `building` control whose `SelectedValue` is checked in RefreshData, so the local hides the field inside those methods. That works today, but someone later reaching for the selector inside those methods would silently get the string. I'll rename the local to `buildingName` and update the `currentSubtitle` interpolations that use it.

While I'm there, RefreshData assigns its result to a temporary `data` and then copies it into `currentData`. I can assign `currentData` directly, since the temporary is used nowhere else.

All of this is identifier-only apart from the dropped temporary, so the main risk is missing a reference. The build will catch that, except for a missed `building` in the report builders, which would still compile against the form's selector. A meaningful test would be a snapshot check on the generated header text and on the report subtitles, `currentSubtitle` in particular, to show the output is identical.